The pointer-handling code on the chart sheet view is hard to read. Its state type, its input type and the accept method are named with unreadable single glyphs. These should get descriptive names that match the rest of the interaction code, so the handler lookup can be followed and maintained.

ChartSheetView.GetHandlerAsync returns a Task of 醘 and takes a 唶. When the point is active, it skips the shape lookup. Otherwise it asks the first viewport column to collect shapes, offset by the negated frame bounds, and returns any shape handler it finds. Failing that, it lazily creates a ChartClickState and returns it only if clickState.瑭 accepts the point. The logic is fine. The names are the problem: nobody can tell that 醘 is the pointer state, 唶 the pointer input, or that 瑭 decides whether a state takes the press.

I am renaming these across the project, not adding aliases in this file. That means 醘 becomes PointerState, 唶 becomes PointerInput, and 瑭 becomes AcceptsAsync. The base SheetView override, Document, GridSelection, WorksheetTarget, GridInteraction and PassiveState all have to move together, or the override signatures stop matching. Behaviour must stay the same, including the order of shape lookup before click state and the null result when the state declines. The build itself is the main check. The existing pointer tests should pass unchanged.